Opening a chest now relies on a side enum, GameScript.Side with a HERO value, that GameScript no longer has. The character's SIDE is typed as CharacterDataScript.Side instead, so this code no longer compiles. A player character opening a chest should still get the chest window with the looted items listed. Enemies should still loot silently.

In ItemGameScript's chest-opening code there are two checks. The first decides whether to reset PHASE_player_move.ChestWindow for the opener. The second, inside the item loop, decides whether to add each equipped item to that window. Both compare GameScript.GameCharacters[char_index].SIDE against GameScript.Side.HERO. The reworked GameScript declares SIDE as CharacterDataScript.Side, and CurrentSideBoardUnitSelected uses the same type. So the old enum is gone and both comparisons break.

I'll switch both checks to CharacterDataScript.Side.Friend. I'm reading Friend as the player side, and I should confirm that against the enum's values. If the two checks drifted apart, the window could be reset without being filled, or filled without being reset, so I keep them identical. The EquipeGameCharacter call and the loop itself don't change. A test should open a chest with a Friend unit and check that the window lists every ContainerID/ContainerNB pair. It should also open one with a non-Friend unit and check that the window isn't touched while the items are still equipped.